The safety-module blocks decode and encode the 16-bit integers in record 0 in the wrong byte order. These are the module identifier, function identifier, function index, the flag word at offset 7 and the criterion word at offset 9. The device stores these words big-endian, but we treat them as little-endian. So the identifiers come out byte-swapped, the flag bits (visible, enabled, action type and the criterion bits) land on the wrong bits, and writing a block back corrupts the record. All record-0 words need to round-trip correctly with the device, in every safety module.

Today Translate(raw) reads ModuleIdentificator, FunctionIdentificator and FunctionIndex from raw[0] at offsets 1, 3 and 5 with Endianness.Little. It reads the flag word at offset 7 the same way. The write path mirrors this. It inserts the three identifiers, inserts Criterium + 1 as a whole word at offset 9, and then does a read-modify-write of word 7, all little-endian. The floats in records 2 and 3 use Endianness.Middle, and the single bytes at offsets 11 and 12 (SpeedMeasurementInput.Module and Track) are plain byte reads.

The cause is simply that record 0's integer words are big-endian on the wire. With little-endian decoding, a module id of 1 reads back as 256. IsBitSet(0) and IsBitSet(1) then look at what is really the high byte of the flag word, and the ToggleBit calls for bits 5 and 12 write the criterion into the wrong place. Because the write side uses the same wrong order, a read-then-write round trip of our own data stays self-consistent. That consistency is why the fault is easy to miss. The values are still wrong against the device, and a freshly built basis is wrong too.

The fix I want is to switch every UInt16 access to record 0 to Endianness.BigEndian, on both the Translate and the encode side. It is not enough to byte-swap only the identifiers, or to remap the flag bit numbers. Those approaches would leave the 1-based criterion word at offset 9 inconsistent, and they would scatter knowledge of the byte order across bit indices. I leave the float encodings (Middle, and big in one sibling class) alone, because they belong to different records. One existing comment says record 0 holds little-endian integers, so that comment needs rewording to match.

The same pattern appears in the sibling safety-module classes. There is the starting-current module, the block with StartingCurrentMultiplier and a clamped Criterium at offset 9, and the earth-fault reversion module that reads linked safety indices at offsets 13 and 15. All of them need the identical change, or modules will disagree with each other. Some of those files use a lowercase Endianness.little member, so I should check that the big-endian member name is what the enum actually exposes everywhere. I should also look for any other callers still passing little-endian for record 0.

Tests should start from a known byte buffer, such as bytes 0x00 0x01 at offset 1, and assert that ModuleIdentificator is 1. They should set bits 0, 1, 2, 5 and 12 of word 7 in big-endian form and check IsUserVisible, IsEnabled, ActionType and Criterium. A round trip through Translate and back must keep untouched bits of word 7 and the bytes at 11 and 12 unchanged. Finally, writing Criterium should produce Criterium + 1 big-endian at offset 9.